The schedule item classes expose their schedule or database entity through a property named `Target1`. The trailing "1" is unclear and suggests a second target that does not exist, which makes the scheduler code and tests harder to read. The property should simply be called `Target`, with no change in behaviour.

Both `ScheduleItem` (holding a `ScheduleEntity`) and `ThreadPoolScheduleItem` (holding a `DBEntity`) name their entity property `Target1`, while the doc comment already describes it as "the target". Scheduling dispatch, `RemoveSchedule`, `RecalculateNextScheduleTime`, `Equals`, and the backup scheduling code that builds `ThreadPoolScheduleItem`s all read or set `Target1`. The tests do too, for example the `Item` helper and the range checks on `ended.Target1` in this test file. I am renaming the property outright rather than adding a `Target` alias that forwards to `Target1`. An alias would leave two names for the same thing, and the rename is purely mechanical.

Every reference has to move together or the build breaks. That includes the other test projects, which filter `ThreadPoolSchedules` by `Target1`. Anything that binds to the property by name, such as serialization or reflection, probably still needs a look. No new test is needed. The existing recurrence, range-end and disabled-schedule assertions should pass unchanged once they use `Target`.